InBin.Run can run a test body in a child bin/Tests.exe process, but the child gets nothing beyond Class:Method. Some tests need to pass extra values, such as a port, to the code they run in the child. Without that, the only option is to hard-code the values in the child.

Right now Run builds the child's command line from four parts: the quoted test assembly location, the declaring type's full name, a colon, and the method name. Nothing else can reach the child. The new Exchange client example takes its port as an optional first argument, and tests may want to drive it or similar code with a specific value. So the child needs a way to receive arguments. The body is an Action with no parameters, so I can't put the values into the delegate. Environment variables would also work, but they are less direct than plain command-line text.

I'll add an optional string parameter, arguments, defaulting to empty, after timeout_seconds. That keeps every existing call valid. I'll append it after a space following Class:Method. With the default, the command line gets only a trailing space, which should be harmless. The string goes through verbatim, so callers handle their own quoting. The child-side entry point probably needs checking, so that it passes on or at least ignores the extra tokens instead of rejecting them. A test should confirm that a value passed this way shows up in the child.